When the user selects one of a tile set's own layers in the layer tree, the autofunctions panel drops that tile set. An example is one of its reduced areas. Selecting a reduced area to look at or adjust it should leave the tile set and its list of autofunctions in place, not clear or rebind them.

Today, every change of the selection is dispatched through dispatcherService.BeginInvoke. The handler then calls Detach(), then Attach(selectionService.CurrentLayer), and raises PropertyChanged for TileLayer. So whatever layer becomes current replaces the tile set the manager was bound to. The reduced areas now live as annotation layers inside groups under the tile layer, one for the tile set and one per autofunction. Selecting one of them therefore detaches the tile set and attaches a non-tile layer, and the autofunction rows vanish.

I want an early return inside the dispatched action. If TileLayer is set and any ILayerGroup among TileLayer.Layers contains the current layer, nothing else runs. I check only the groups one level down, because that is where the areas are found when they are looked up. Choosing a layer outside the tile set, or having no tile set bound, still rebinds as before. A test should select the focus autofunction's reduced area. It should then assert that TileLayer is still the same tile layer and that the view-model list count equals the number of autofunction definitions.